Reading an order QR code gives wrong coordinates on devices that are not set to a German-style locale. On an English device, a value like "5655123.45" is read as a much larger number without any error. Coordinates must come out the same on every device, whether the code writes the decimal part with a dot or a comma. This also applies to the coordinate in the customer data. Separately, for one of the older code versions the internal order number is built only from the year, so the running number is lost. It should be corrected the same way as in version 3.

Every QR parsing path builds the coordinate the same way. It splits the "x;y" line on the semicolon, replaces each dot with a comma, and calls double.Parse with no culture, so the current culture applies. On a device with a comma decimal separator this works for both "5655123.45" and "32412345,67". On en-US the comma is the group separator, and the default number style allows thousands separators. So "5655123.45" becomes "5655123,45" and parses silently as 565512345. That wrong result with no exception is the real problem.

My fix reverses the swap: replace any comma with a dot, then parse with CultureInfo.InvariantCulture. Both spellings then end up in the one form the invariant culture reads as a decimal point, whatever the device is set to. I could pass a German culture to keep the existing swap instead. But that ties the format to an arbitrary locale, and the invariant culture states the intent more clearly. Replacing the comma first also matters because the invariant culture would otherwise take a comma as a group separator and produce the same kind of silent error in the other direction. The same edit goes into all three QR paths that parse "x;y", plus a using for System.Globalization.

The customer-data path is different. KoordinateDezimal is split on the comma itself, and the coordinate is set only when there are exactly two parts. So neither part can contain a decimal comma, and the values must use dots. Swapping dots for commas there is simply wrong on non-German devices. I drop the replace and parse both parts with the invariant culture. The comment's remark on the dot-to-comma swap goes too, since it describes the culture dependence.

The order number is a separate issue in the older version's branch. It takes Substring(0, 2) of the year-and-number line and prefixes "20", so "24017" turns into "2024" and the running number is lost. It also throws if the line is shorter than two characters. I want to pass the whole line to GetKorrekteAuftragsnummer, the way the version 3 number is probably handled. I still need to check that GetKorrekteAuftragsnummer really expects the short "24017" form and copes with an empty or short line, because the Substring no longer guards that case.

Edge cases for coordinates: a value written with group separators, such as "5,655,123.45", would now have every comma turned into a dot and fail to parse. The QR format probably never writes that. Negative values and integers without a fraction still parse under the invariant culture. Values that fail to parse still throw, as they did before.

The test should set CultureInfo.CurrentCulture to en-US and always restore it in a finally. It should feed FromQrCodeData a line like "5655123.45;32412345,67", so one call covers both the dot and the comma spelling. It should then assert X and Y within a small tolerance. That pins down the behaviour that fails today on an English device. A case under de-DE would also be worth adding, to show the result no longer depends on culture at all.